Multi-policy receipt and premium mapping gives wrong results. For cross-sale requests, both generated receipts carry the payer's relationship in the payer-name field instead of the name. Combi requests whose collection amount has decimals fail outright. When a group has more than one member, GST is charged again on the earlier members' premium, so the totals come out too high. Any failure inside the mapping only comes back as a bare false with no reason. The receipts need to carry the right payer name, decimal amounts must be accepted, and GST must apply once per member. Mapping failures should report their actual cause.

The first mapping method builds two receipts, receiptCreation1 and receiptCreation2, from one MultiGHIReq. In both, paymentByName is filled from multiGHIReq.ReceiptCreation.paymentByRelationship. Every cross-sale receipt therefore goes out with something like "SELF" where the payer's name belongs. The fix is to read paymentByName from the matching source field in both places. The two blocks are copies of each other, so I have to fix both or the second policy keeps the bug. A test should set different values for name and relationship. It should then check that both target receipts carry each value in its own field, so a swap in either direction shows up.

In map1, the branches for the policy pair "3-62-24-0000052-000" and "3-74-24-0000010-000" work out the first receipt's amount. They do this by parsing ReceiptCreation[0].collectionAmount with int.Parse and subtracting 301. A collection amount with a decimal part makes int.Parse throw, and the whole mapping fails. Both branches, one for each ordering of the two policy numbers, need to parse as a floating value. I am using float.Parse because the rest of this file already does its arithmetic in float. Float formatting and precision still limit what ToString produces. A non-numeric amount will still throw, but the next change makes that failure visible.

Each mapping method ends in a catch that returns false. The caller learns only that something went wrong, with no message and no stack. Rethrowing with a bare throw keeps the original stack and lets the service layer deal with it. As far as I can tell, the service already catches exceptions and writes ex.Message into the response. That response is sent as application/json, though, so a raw message string is not valid JSON. The handler should serialize the message so clients get a well-formed JSON string. I apply this to all three mapping catches so they behave the same. The unused ex variable stays for now.

The GST bug is in the member loop, probably in map1TELVIMEX, since that is what the new test calls. ix is a running float total across members. For each member, covers are added to ix, and then gst2 is computed as 18% of ix and added back. For the second member, that 18% covers the first member's premium too, and it also taxes again the GST already added for the first member. I record ixPrevious at the top of each iteration and compute GST on ix - ixPrevious, the amount this member added. I considered keeping a separate per-member subtotal, but the loop already uses ix everywhere. Taking a snapshot of ix is the smallest change that leaves the other uses of ix alone. With a single member the result is unchanged, so existing single-member expectations should still hold.

The test for this should use two members with the same cover. The inline comment in the test spells out the expected numbers: two members at 250 each give 500 before GST and 590 after. The first receipt should show 590, the second 301, and the hidden policy the remainder. The final value should come out near 609.1. Under the old code the second member's GST would include the first member's amount, so this test catches a return to that behaviour.

In the same service file, GroupQQ collects validation errors into errorObjList but can return Req_R without ever attaching them. A request with no members then gets no error list at all. I attach the list when Req_R.errorObj is still null, and a test with MemObj set to null should see two non-empty error messages. The service log currently records a fixed request URI. It should record the URL that was actually called, so the log matches what the client hit.